When a lightning or laser beam is fired more than once, its middle segment grows with every shot and comes out much longer than the distance to the target. Each shot should draw the beam exactly as long as the distance it is fired across, however often the beam object is reused.

In initTarget, mid is rotated toward end and then given an x scale equal to its current x scale times preX, where preX is the local distance from the origin to end. The first use works because the scale starts at 1. After that the old scale is carried forward, so a reused beam ends up with the product of every earlier distance. The doc comment even says a distance of 3 triples the current width. The fix is to set the x scale to preX directly. I keep the y scale at 1, and I rewrite the comment so it says the width equals the distance.

Laser.initTarget uses the same multiplying pattern, so it gets the same fix. A test should fire a tower several times and then check that mid's localScale.x equals the distance from the origin to end's localPosition, for both the laser and the lightning beam.